When an export in the export wizard fails with an I/O error, anything other than the "file is already open" case throws an ArgumentException out of the export routine. The user never gets a proper failure result in the wizard, and the diagnostic detail is lost or escapes as an unhandled error. What is wanted is for these I/O failures to end the wizard the same way as any other failed export: the final step shows the erroneous-result messages and points to the error log folder, and the full diagnostic context is written to the error log.

Right now both export paths in this view catch an IOException. If HResult equals -2147024864, the file is in use elsewhere, so they return a FAILURE tuple with ExportResources.ExportFileOpened. Every other IOException gets wrapped in a new ArgumentException and thrown. That wrapper carries useful context: the save dialog's FileName, ClientGuid and Filter as the message, and the exporting session count, patient count and min/max dates as the parameter name. Throwing it means the caller of this routine has to deal with it. The method's contract is to return an (OutcomeType, string) tuple, so a throw breaks the wizard flow, and the final step probably never reaches its error display.

The context in that exception is worth keeping. The throw is the part that causes trouble. I'll log the original ioEx through ValneviaLogger.WriteErrorLog so the real stack and HResult get recorded. Then I'll log the same ArgumentException, built exactly as it is today with ioEx as its inner exception, so the dialog and export parameters land in the log too. I'm not throwing it anymore. After logging, I call SetTitles with FinalStep_ErroneousResultCreatedSentence, FinalStep_ErroneousResultCreatedSentenceDetails and the error log folder path, then return a FAILURE tuple with tbExportDetails.Text. The folder path is ValneviaFilePaths.ValneviaSpiroErrorLogFolder, falling back to an empty string when it is null.

An alternative is to let the general catch (Exception ex) block below handle it by rethrowing or removing the IO branch. That would lose the export-specific context. I'd also rather not change what that generic block does. Repeating its result shape inside the IO catch keeps the specific diagnostics, so the user-facing outcome and the log stay distinct. A shared helper would reduce duplication between the two export methods. I'm holding that back to keep this change narrow, and mirroring the same edit in both places instead.

On edge cases: the "file opened" HResult check still runs first and is unchanged. saveFileDialog may be null, and the interpolation already uses null-conditional access, so building the exception for logging won't itself throw on that. WizardPopup.ViewModel and its Info are dereferenced without null checks, same as today. I'm not widening that here, but if Info were null the handler would throw from inside the catch, and that is worth a look. The format string passed to string.Format is just the folder path. If a path ever contained braces, string.Format would throw on it, though folder paths rarely do. I also need to confirm that SetTitles fills tbExportDetails before I read its Text. The return value depends on that ordering.

Alongside this I'm touching the oximetry upgrade. In the oxygen conversion, `target` is currently inferred from `oxiValue - 150`. I'm declaring it explicitly as float so the later division by 10 isn't integer division. The test adds a point with oxygen 175 and expects an O2 step of 2.5 in Pulse mode. That pins the fractional result, since 175 minus 150 is 25, and 25 divided by 10 should give 2.5 rather than 2.

For the export handling itself, a test should force a non-sharing IOException during export. It should assert that the method returns OutcomeType.FAILURE with the erroneous-result details text instead of throwing, and that two error log entries are written. The sharing-violation case should still return ExportFileOpened without logging.